The game's start-up and login flow against a live server has no end-to-end test coverage. Two cases matter. When the server publishes a notice, the player should see that notice at start-up and the login menu should stay hidden. When the server is down, pressing login should leave the player on a usable login menu without errors, and pressing it again once the server is running should reach the main game scene.

Today the server-side tests skip the login screen. They start straight in UIGame, set WebSocketInstance.url by hand and send the Login request directly, so the real path through the menu and the server settings file goes untested. The test harness now starts every run online. It clears DataCenter's state and save, leaves offline mode, and points Configs/Server.json at port 8890. PointServersAt lets a test redirect the client to its own server, so I can write tests that go through the UI the way a player does.

I'm adding two tests. The first starts a GameServer.Server with a notice, points the client at it, and waits until UIGamePublic/Notice is active. It checks the Content text and then checks that UILoginMenu's alpha is still 0 after two seconds. The second takes a free port with no server on it and clicks ButtonLogin. It asserts that the Connecting panel is not active, that the menu is visible at alpha 1, and that Engine.Exceptions is empty. It then starts a server on that same port, clicks again, and waits for the UIGame scene. The server replies on its own thread, so I wait with Until and not a fixed frame count. In cleanup I close the socket before stopping the server, so no connection outlives the test.